In the map editor's console mode, "brush" accepts any fragment of the allowed names, not just the names themselves. Typing "brush e" or "brush ron" is taken as a valid command: every brush flag is cleared, a frame runs, and no error appears. Only the exact words tree, iron, water, title and none should be accepted. Anything else should get the "unknown command" reply. Also, the play console and the editor console each have their own copy of the input-reading loop (skip blank lines, stop on "quit"). They should share one so they cannot drift apart.

Both interactive modes in Program run the same loop. They read a line, trim it, split it on spaces dropping empty entries, skip it if it has no words, and break on "quit". The play mode passes the words to Command. The editor mode handles "brush" and "move" inline. The brush check is `"tree iron water title none".Contains (w [1])`, which is a substring test on the joined list. Splitting removes spaces, so w[1] can never hold one, but any fragment still passes, such as "e", "tre" or "ater". None of those match a flag name, so all four flags go false. The effect is the same as "none", and the typo is silently accepted.

I'll move the read-split-skip-quit logic into one iterator that yields the non-empty word arrays and stops at "quit" or end of input. Both modes then just foreach over it. An iterator fits better than a helper that returns a single line, because the stop and skip rules live in one place and each caller's body stays unchanged. For the brush test I'll use Array.IndexOf on an array of the five names, so only whole-word matches count. The `w.Length == 2` guard stays.

One knock-on effect: the editor's "unknown command" message used to echo `line.Trim ()`, and that variable no longer exists in the loop. I'll rebuild the message with `string.Join (" ", w)`. This collapses runs of internal spaces, which is fine for an echo. Blank lines still produce no output, and "quit" still ends both modes. A test should show that "brush e" and "brush ron" give the unknown-command reply, that each of the five full names is still accepted, and that blank lines and "quit" behave as before in both consoles.